Purchase returns are labelled inconsistently across the supplier modules. The purchase return screens and their data layer write and look up inventory batches and supplier ledger rows under one transaction-type name, while the supplier payment code looks for returns under a different name. Supplier payment and balance figures can therefore miss returns, and lookups can disagree about which rows belong to a return. Every place that writes, reads or deletes a purchase return should use one shared transaction type, so ledger, batch and cost lookups agree across the screens.

Right now the purchase return data layer builds its SQL around Utility.EnumTransactionType.PurchaseReturn.ToString(). It uses that value when it deletes the supplier ledger through CommonDAL.DeleteSupplierLedger, when it filters tblProductionInventory.batch_type for the weighted-price and latest-cost queries, and when it loads a return batch's items by Batch_No. The return forms stamp the same name on batch_type and pass it to GetNextBatchNo. SupplierPaymentDAL is different. It joins tblSuppPurchaseReturn to tblSupplierAccounts and filters on VendorReturn, and it uses VendorPayment for payments. So two parts of the program use two names for the same business event.

That split is the cause. A string comparison against transaction_type or batch_type only matches rows written with the same name. Because the return screens and the payment code disagree, one side will probably never match the other's rows. The weighted-price and last-cost lookups, which accept Purchase together with the return type, depend on the return rows carrying exactly the string they test for.

I want one name used everywhere, so I'm moving every purchase-return reference to EnumTransactionType.Return. That includes the data layer here, frmPurchaseReturn, frmPurchaseReturnMatrix (both the batch_type it assigns and its supplier-accounts search filter), and the VendorReturn filter in SupplierPaymentDAL. In the same pass, VendorPayment becomes Payment, so supplier payments follow the same short naming. I'm not mapping between the old names at query time, for example with IN lists that accept both PurchaseReturn and VendorReturn. That would keep the confusion alive and spread a second alias through every query. A single enum member, read through ToString() the same way in every place, is simpler to keep consistent.

The risky part is data that already exists. Rows already written with 'PurchaseReturn' or 'VendorReturn' in batch_type or transaction_type will stop matching once the code filters on 'Return'. They probably need an update script before or alongside this work, and I need to check which strings are actually stored. GetNextBatchNo takes the enum value itself, so I also need to check how it derives the sequence. If it keys on the name or on the numeric value, the return number series could restart or collide with another type. I also need to check whether anything else, such as sales returns, already writes 'Return' as a batch_type. If it does, the Purchase-or-Return cost queries would start picking up those rows.

Beyond the files in hand, the enum definition in Utility needs a look, as do any reports, stored queries or other DAL classes that still refer to the old members or to the literal strings. Every remaining use has to move, or it will silently stop matching. If old members are kept only for compatibility, the compiler won't flag the stragglers, so I'll search the whole project for the old names.

A test should save a purchase return and check three things. The inventory batch_type and the supplier ledger transaction_type should both hold the shared value. The return should show up in the matrix form's supplier-records search and in SupplierPaymentDAL's post-closing return total. Deleting the return should remove its ledger row. A second test should confirm the latest-cost lookup for a product whose newest batch is a return picks up that batch's price. A third should check that consecutive new returns get increasing batch numbers from GetNextBatchNo.